Several windows derived from the shared window base class no longer match it. They call base helpers that are missing or have other signatures: mount and pet models, fashion gem effects, hiding other players' name labels, character-choice models, pet star rows, a delayed UI sound, and activity days given as a string like "1,3,5". Closing a window also wipes the state it was opened with. The equipment-tip and system-close state constants disagree with the values callers use. The base class should support what its windows expect, so that they build and behave consistently.

Today `InitWindow` assigns `m_state = state` before it checks `open`, so every close call overwrites the state the window was opened with, usually with the default 0. `m_selfOpenState` is never set there at all. I will move both assignments inside the `open` branch. Then a close leaves the last opening state in place, and both fields describe that opening. I will document both fields so the meaning is fixed. The alternative is to make callers pass the old state back when they close, but that spreads the fix across every caller.

The state constants are a related problem. The equipment tips compare against `PACKAGE_SHOW_ATTR_ONLY = 4` and `PACKAGE_SHOW_SUIT_BUFF = 5`. The windows that open those tips probably pass 1 and 2, so the checks never match. I will change the constants to the values the openers pass rather than changing every opener. `SYS_AUTO_CLOSE_STATE` is a hardcoded -2. I will tie it to the manager's `CLOSE_STATE` so the two cannot drift apart. Before I rely on that, I still need to check what `CLOSE_STATE` is and that nothing compares against -2 literally.

Several signatures have to follow their callers. `SetGray` callers probably pass the third argument by name as `isButton`. I will rename the parameter and keep `disableClick` as a local, so the body does not change. `PlayerDelayUISound` gains an optional `delay`. With a positive delay it plays through `PlaySounds(sound, delay)`; otherwise it keeps the current wait-for-the-current-sound path. The null-manager case becomes an early return. `timeNumberToChinese` callers pass a day list as text, not one number. The new version splits on comma, semicolon, pipe and space, skips entries that do not parse, and joins the results with "、". Day 7 becomes "日", because the week's last day should not read "七"; every other day still goes through `GetChineseNumeric`. An empty or null input returns an empty string.

I will also remove `m_teamMapRoot` and `m_nearTeamRoot` from the base class, since the team windows probably keep their own roots. I still need to search for any remaining user of these base fields. The missing helpers go in as new regions. `InitMountModule` shows a mount prefab under "mountControl" by default. A private `ShowModelOf` creates the model once per name, hides the parent's other children except the model stand, and sets the layer. When a camera is given, its culling mask is set to that layer. `AddPetDragRotation` reuses the card drag rotation. `ShowClothesFX` destroys any old "fx_clothes" child and adds "fx_clothes_N" for hole levels above 0. It has an overload that takes the currently worn fashion from `CClothesSys`. `HideOrShowName` toggles the name and extra label of one label, or of every player-type label in a dictionary.

Two `InitPlayerPrefab` overloads cover the character-choice tween and a player model holding a weapon with a suit effect. The weapon uses the second entry of `model` only when the list has more than one entry. The suit star falls back to 0 when there is no buff or ID. `GetPetStarLevel` builds five slots. Level 0 gives all slots empty. Levels 1–5 fill tier-0 stars with the rest empty. From level 6 on, the filled slots use the next kind up and the remaining slots show the kind below.

Tests should check the following. `InitWindow(false)` preserves `m_state`. `InitWindow(true, 3)` sets both state fields to 3. `timeNumberToChinese("1,3,7")` gives "一、三、日", and junk entries are skipped. `GetPetStarLevel` gives the expected sprite names at 0, 5, 6 and 10. The tip constants equal the values the openers pass.